The test that checks a printed Dralelia scenario against a direct calculation builds its sand layers with its own private helper, and that copy has drifted: unlike the helper in the calculation tests, it never sets the dry unit weight. We want one shared sand definition for every Dralelia test, so the print and calculation tests describe the same soil and stay in step.

This test class has its own private `Sand` helper. It adds a line to the soil layer list, then sets ZTop, Gamma, GammaPrime, PhiK, CK and both KGamma values through `_ui.Run`. `DraleliaCalculationTests` has a near-identical private `Sand` that also sets `GammaD` to "18" through a cast to `SoilLayerViewModel`. So the "same" sand is a different soil depending on which class builds it. That is a trap for anyone who adds a property to one copy and forgets the other.

I could add the `GammaD` line here and keep both copies, but the drift would just come back. Instead I make the calculation tests' helper `internal static`, pass the `UiThread` in explicitly since it can no longer use `_ui`, and delete this local copy. The calls here become `DraleliaCalculationTests.Sand(_ui, ...)`, and the calls inside the calculation tests also have to pass `_ui`. Setting `GammaD` may shift the numbers this test produces. The assertion compares the direct calculation with the printed scenario's copy, and both use the same soil, so it should still hold. The test should still pin that one scenario is produced, that the calculation finishes, and that error and F0 match one for one.